The device-dialog test in the test class spells out fully qualified names such as System.Reflection.BindingFlags and System.Collections.Generic.Dictionary on every use. This makes the reflection-heavy lines long and hard to scan, and it doesn't match the style of the rest of the file, which relies on using directives. The test should read cleanly with short type names and behave exactly as it does today. This is a readability cleanup only, with no change to what the test checks.

DeviceDialogShowsAndKeepsEachPinsOwnValues reaches into fUDeviceSetupDialog through reflection. It reads the private fields ctlPinVolumeTrackBar, ctlInputPinComboBox and m_detectableDevices, and it invokes the private ctlPinVolumeTrackBar_Scroll handler. The field-reading lambda and the GetMethod call each spell out System.Reflection.BindingFlags.NonPublic | System.Reflection.BindingFlags.Instance, and the cast of the device map writes out System.Collections.Generic.Dictionary<string, cUDevice>. The file's usings currently cover System, System.IO, System.Linq, System.Windows.Forms and Xunit, but not these two namespaces, which is why the full names are there.

I'll add using directives for System.Reflection and System.Collections.Generic and shorten the three spots to BindingFlags and Dictionary. A local alias or a static field holding the flag combination would also cut the noise, but plain usings fit how the file already works and keep each call readable where it stands. I need to check that the new namespaces don't introduce an ambiguous simple name alongside System.Windows.Forms or Xunit. Adding System.Reflection next to Windows Forms is the kind of combination that can collide, so a compile after the edit settles it.

Behaviour must stay identical. The test still expects the combo box to start on "Line In". It still moves the track bar to 5 and fires the scroll handler, then switches to "Microphone" and expects the bar at its maximum. It still expects the "Radio" device's Microphone mix level to be 1.0 and its Line In level to be 0.25. Since no assertion changes, the test passing exactly as before is the check that nothing shifted.